This preset shape, which has two adjust handles (Adj1 and Adj2) and builds three paths, still reads and writes its handles, its loaded adjust values and its output paths through members directly on the shape. The sibling preset shapes are moving to keep all of that on the shape's geometry object, and this one has to follow. After the move, the shape must behave as it does today. Saved values apply on the first build only, a handle the user has dragged keeps its value, and resizing only moves the existing handles.

Today the shape keeps its state in several places on `m_shShape`. `CreateGraphicsPaths` checks `AdjustValues.Count` to decide whether to create the two handles. It uses `LoadedAvLstValues` to decide whether adj1 and adj2 come from the file or from the preset defaults, 16667 and 50000. It writes handle positions by assigning `AdjustRectangle.Point1` and publishes the result by setting `ShapePaths`. Each of the three `ShapePath` objects collects its `PathGeometry` through `Geometries.Add`. The constructor clears `AdjustValues` before it calls `SetLoadedAvLstValues`.

The sibling presets being changed in the same pass all reach their handles, loaded values and paths through `GetGeometry()`. They add path geometries through `PathManager`, and they move handles with `AdjustRectangle.Handle.SetPosition`. This file has to use the same access points so the shape's state stays in one place. I could keep forwarding properties for the old names, but then two surfaces would describe the same data. The other presets have already committed to the geometry accessor, so I am moving this one onto it directly rather than leaving a special case.

The mapping is one to one, and I want to keep the logic exactly as it is. The empty-handle check and the two `Add` calls go through `GetAdjustHandles()`. The "was this name in the saved list" test becomes a null check plus `ContainsKey("adj1")` or `ContainsKey("adj2")` on `GetAdjustValues()`. Clearing after the first build becomes `SetAdjustValues(null)`. The path array is handed over with `SetPaths`. The handle construction stays the same. Adj1 is an `AdjustHandle3` at (hc, y2) over the range 0 to 33333. Adj2 is an `AdjustHandle2` at (x2, t) over the range 25000 to 75000. Both positions are divided by 12700, and both `DefaultValue` assignments stay.

The handle update needs care. The old code overwrote `Point1`, while the new path calls `Handle.SetPosition`. That call probably updates the handle's position in place rather than swapping a point field, and that is what the siblings now do on resize. The update branch still assumes index 0 is Adj1 and index 1 is Adj2. That holds only because the create branch always adds them in that order and the constructor clears the list. I am keeping that order as it is.

Some edge cases have to behave as before. If no values were loaded, `GetAdjustValues()` returns null and the null check must short-circuit before `ContainsKey`. If only adj1 was saved, Adj1 gets the loaded value and Adj2 falls back to 50000. Clearing the loaded values after every build must still be the reason a later build ignores them. That relies on the constructor still clearing the handle list and then calling `SetLoadedAvLstValues`. That call is left untouched, so I need to check that it now fills the geometry's adjust values rather than the old member. If it doesn't, the first build would always use the defaults.

For testing, I want to build the shape once with a loaded adj1 and no adj2. The check is that exactly two handles exist in Adj1, Adj2 order, with the loaded value and 50000. Then I resize and build again. The handle count must stay at two, the values must be kept, and the positions must match (hc, y2) and (x2, t) divided by 12700. The loaded values must read as null after the first build. The geometry should end up holding three paths, each with its figures added through `PathManager`.